The telemetry display test checks colours and the yellow-flag flash, but not the elements that move: an RPM needle that rotates, an RPM bar that scales, a gear marker that slides to its gear's spot, and the gear up/down progression. A regression in any of these would pass unnoticed. The test should also leave no steering wheel attached when it ends, because a wheel left behind makes later tests flaky.

Today the test sends an AssettoCorsa datagram with RpmMax=8000, varies Rpm, Flag and Gear, and asserts only the two colours and whether the flash plays. The scene builder now has an RpmNeedle (rotZ up to 270), an RpmBar (scaleX), a GearMarker that moves linearly to one of six GearSpot transforms at (gear, 1, 0) over 0.5 s, and a GearProgression over the strings "0" to "6". I want each of them checked at both ends of the same two datagrams the test already sends, so no new telemetry setup is needed.

I add a small Moved() helper next to Shown(). It runs six frames and returns the needle's localEulerAngles, the bar's localScale and the marker's world position. At full RPM in gear 4 I expect (0,0,270), a unit scale and (4,1,0). At zero RPM in gear 2 I expect zero rotation, (0,1,1) and (2,1,0). The marker tweens, so the six frames have to cover the half-second move. That depends on how the harness steps time, and I still need to confirm it. For the progression I subscribe gearUps.Add through AddStringIndexChangedAction and expect exactly {true, false}: up into 4, then down to 2. I compare the tuples with == rather than Assert.Equal. That probably relies on Vector3's approximate equality, which tolerates small float error in the Euler angles.

In the finally block, unplugging the devices is not enough. The scene may still hold the RenroTor steering wheel, and its shift-light page would then react to settings changes in later tests. So I wait, one frame at a time, until MediatorSteeringWheelMaster reports no current wheel.